When a player tries to start a level without enough energy, the game sends them to the energy store from the challenge screens. Clicking a tier there should ask for confirmation and add energy. It does not work today, because the handler for tier clicks lives only in the level selection scene, which is gone by then. Buying energy should work from any screen that opens the store.

Right now the tier buttons of the resident energy store call onBuyEnergy on SceneEngine_LevelSelection, and that method just forwards the tier to Global.getInstance().EnergyManager.onBuyEnergy. The store itself is resident. When the player starts a level with too little energy, HUD_ENERGY_PURCHASE opens over the challenge selection, and SceneEngine_LevelSelection is no longer loaded. So the handler for the tier buttons is missing. The fix is to move the forwarder onto HUDListener, which already handles the resident alert and confirm dialogs and so stays alive across scenes. I'll delete the copy in the level selection scene rather than keep two paths. The tier buttons' click targets probably need to be pointed at HUDListener too; that needs a check.

The existing store test should now send onBuyEnergy to HUDListener. The test for starting with too little energy should go further than before. From the challenge screen it should send tier 2 and confirm it, then assert the energy count. That count depends on the diamond balance at that point, so I need to work out the expected value from the setup rather than assume it. It should also assert that Engine.Errors stays empty.